Several ride rules misbehave. A physics step that jumps over a 10-unit mark never pays its 1000. Meeting the finish gate just short of 2000 scores nothing, and answering NO on the quit prompt during the finish leaves time frozen, so the end screens never come up. Picking up SandTime destroys whichever pickup is found first and can pay again when a second bike collider enters. The rules tests still describe the old behaviour. They should instead require each mark to be paid once, a full-track finish score that reaches the leaderboard, and one reward per pickup.

The rules tests encode the old quirks as if they were intended. The money test drags the player far enough that a single step skips the next mark, then asserts the balance stays at 1000. That matches Player's old check that the truncated position equals exactly 10*i. The finish test drives to 1985, touches Finish, and expects HighScore to stay 0, because the score was only set when playerpos had reached 2000. It then restarts and drives to 2001 to get 2000. The SandTime test touches the pickup twice in one go and expects 10000 plus 20000, which only worked because each touch destroyed the first SandTime found rather than the one touched.

With Player now paying once the truncated position reaches the mark, I'll rename the money test and assert that the skipping drag pays 2000. A further short drag should pay 3000, so a catch-up payment does not throw off the next mark. For the finish, I'll ride as a named player, drive to 1999, and touch Finish once. Money should rise by 250000, CONGRATULATIONS should be drawn, and HighScore should read 2000 straight away. The leaderboard row for uniqueUsernameR should carry 200000, which is the score of 2000 times 100. Fetching that row makes the test async.

The quit-prompt path needs its own check. A finish also sets firstTime, and the NO handler used to put timeScale back to 0 in that case. I'll press Escape, tap the NO button, run 460 frames, and then assert timeScale is 1, with THE END, the high-score line and TAP TO RESTART all drawn. I'm probably tapping the right spot at 790 650, but I'll check it against the button rect.

For SandTime, one touch must now pay 10000 only. The second pickup has to be reached by driving on, and it pays 20000 with stageCount at 2. I'll also drive to 290 before the touch that should pay nothing, so that expectation still tests the dead or duplicate case rather than a pickup that is already gone. In the job tests I'll pair the player and FrontWheel touches and assert stageCount stays 1. That pins down the collected guard against a second collider entering before the destroy lands.

Finally, the NOS test gets an extra assertion that forwardSpeed is already 50 once the tank runs dry, before N is released. That covers PlayerCam now calling NosOff() instead of just clearing the flag and stopping the particles.